When a wizard definition fails to parse, the dynamic wizard shows the "Error loading wizard definition" message and then still opens as a half-built form. A user can press Next on it. It should instead close right away, with a Cancel result.

Today frmDynamicWizard's LoadWizard catches any exception from loading the definition and shows a MessageBox with "Error loading wizard definition" and the exception message. After that, construction carries on and the form stays usable even though its tabs were never fully built. The same path is hit when a NumericUpDown default lies outside 0 to 1000 and the setter throws partway through LoadWizard. Next then runs against missing state. Calling Close inside the constructor does nothing useful because the form isn't shown yet. So in the catch I'll hook Load so that it sets DialogResult to Cancel and closes, and I'll update the NumericUpDown comment to describe this.

The test feeds a truncated JSON string through the test helpers Messages and Shown, which probably capture MessageBox calls and show the form. It should pin down three things: exactly one message, containing "Error loading wizard definition"; the wizard is not visible after showing; and DialogResult equals Cancel. The wizard still needs disposing afterwards.